On tall pictures the colour palette misses colours: in a column of 23 squares, the top square's colour never reaches the palette, so that square cannot be painted. The palette should hold the colours of every row of squares, however many rows the picture has.

The palette scan walks the picture in steps of one square. Inside the loop, j is bumped by squareSizeInPixels, and the loop header then adds one more. Each step therefore moves squareSizeInPixels + 1 pixels, so the sample point drifts one pixel per square. After about 22 squares of 22 pixels it has slipped a whole square and skips a row entirely. I will make the in-body step squareSizeInPixels - 1, so that together with the header's increment each step is exactly one square, and fix the comment to match. Rewriting the loop header would also work, but changing only the body step is the smaller change.

Near that code, the lookup that finds which square holds a pixel has its own bug. It tests listPositionSquares[indexOfSquare] on every pass instead of element i, so the loop variable never affects the comparison. It also treats a result equal to Count - 1 as "not found". That rejects a genuine match on the last square and would pass through the "not found" value. That value is probably -1, which still needs a check. The condition should compare against -1 instead.

A test should build a one-square-wide column of 23 squares, purple on top and yellow below, and require both colours in the palette.